The assistant dialogs each repeat the same code for emitting their result: a label line when one is given, then the program lines, with the comment only on the first. These copies can drift apart. One shared routine should produce this output identically for every dialog.

frmMotionDialog and frmAssistantDialog both end their OK handler with the same sequence. If the label is non-empty they call MakeLoad_Cmd with "LB " plus the label and an empty comment. They then loop over strLines(), passing the trimmed txtComment text with the first line and an empty string after it. The only differences are that the motion dialog upper-cases the trimmed label and calls .ToList on the lines, while the assistant base uses strName(txtLabel). I'll move this into a public Sub in StartUpModule, next to MakeLoad_Cmd, that takes the label, the lines and the comment. Each dialog keeps its own label normalisation and passes the finished string.

Edge cases: an empty label emits no LB line. An empty line collection emits only the label. The comment attaches only to the first real line, never to the label. Taking IEnumerable(Of String) with .ToList inside should accept whatever strLines() returns in either class. Other dialogs that build output the same way probably need a look too. A test should pin down the order and comment placement: LB first with no comment, the comment on line one, empty on the rest.